The gameSystem partial class does not build: many of its fields (layer_zoom, japan, the drag and flick arrays, the dram_roll tables, shared_data and others) are declared in more than one part file. Each member should be declared exactly once, so the project compiles with the intended values.

gameSystem is split across many partial files, and several of them repeat the same fields. This one declares layer_zoom, the drag_btn_* and dram_roll_* arrays, mon_zukan_atama_tbl and the static japan flag, all of which also appear in other parts. C# rejects a member declared twice in one type, so the class cannot build. I want one owning declaration per field and everything else dropped here. I am not renaming or merging logic. In this file only win_col_tbl, key_def_tbl and the string tables stay, along with menu_zukan_ret.

The risk is in which copy survives. The copies differ. DRAG_HOSEI_SPD appears once as readonly with no initializer and once with = 2. I must keep the one with = 2, or the snap speed silently becomes 0. layer_zoom has initialized copies of different lengths, and japan has one copy with = false. I still need to check that the copy I keep has the initializer the code relies on. Where a duplicate carries a doc comment, for the drag_btn_spdx units and the screen_shot_timer being static, the comment should move to the surviving declaration. In gctrl_gchr_init, this.gchr_rinsetu_idx becomes a bare name, which is fine as long as one declaration remains elsewhere. The real test is a clean build. After that, check that DRAG_HOSEI_SPD reads 2 and that layer_zoom has the expected length at startup.